When a cart (vagonetka) is dragged, or a piece is snapped onto grid cells, the attached collected object (HOCollected) can stay where it was instead of moving by the drag offset. Its position should follow the cart so the visuals match the game state. The horizontal row-wrap check should also be simplified without changing what it does.

In both the snap-to-cell code and the drag update, the code copies pd.HOCollected or _draggedVagonetka.HOCollected into a local (tmckey, key) and then adds to that local's Position. If GameEntities.HOCollected is a value type, which the copy-then-modify pattern suggests is probably the case, the offset only changes the copy and is then lost. The stored object never moves. I will apply the offset directly to the field, so the write reaches the owning object. This needs HOCollected to be a field and not a property, and pd / _draggedVagonetka to be reference types or real storage locations. I still need to check those declarations, because a property or a struct copy would not compile or would drop the write the same way.

Separately, the row-wrap test in the direction loop casts beforeIndex / 6 and nextIndex / 6 to int. Both are already integer division, so the casts do nothing. Removing them keeps the same rule: a horizontal step such as 5 to 6 that changes row is rejected. A test should check that a dragged cart's HOCollected position moves by offs * Dir while _completeDist[0] < _completeDist[1]. It should also check that snapping shifts it by _points[index] - firstCellPos.